Saving with button10 and "所有按键恢复默认设置" (button2) do not work. Nothing is written to the pedal, the progress bars never move, and afterwards the form never polls the device again, so unplugging goes unnoticed. Both actions should complete, report progress and then resume device polling.

In the designer, backgroundWorker2 has WorkerReportsProgress set to true, but nothing is wired to any of its events, and saveBackground has no events wired either. When the buttons start these workers, probably after stopping timer2, they run nothing and then finish. saveSetting is never called. Progress reports go nowhere. Nothing starts timer2 again, so the state label stays stale when the device is removed. I will wire backgroundWorker2's DoWork to call saveSetting, and its ProgressChanged to update progressBar2 and progressBar3. saveBackground's DoWork only sets sendTestFlag, because sendTestOrder touches the window and timer2 runs it on the UI thread. Both RunWorkerCompleted events go to one restartPolling handler that calls timer2.Start.

Other code needs work too. The save path should also write each key's PressModel trigger. The restore path should show testTip again and hide the progress bar and label47. The ckbMouseRight tag needs registering, and showFlag needs setting before showDeviceData after a restore. Tests should check that a save stores both the keys and their triggers and that timer2 is running again afterwards, so unplugging shows "No Device Found". They should also check that a restore shows the success text in testTip, puts back the default pedal keys and re-enables timer2.